The menu test proves that a second launch sees a started save, but not that continuing from the menu restores the player's progress. The fresh-save test also pins an internal sentinel (-1) for music volume instead of only what the player hears. Both should check what players actually experience.

The first test boots a game, gets into VillageState and checks that save.json contains "HasStarted": true. It then opens a second menu on the same data path and only asserts that choosing "up", "enter" requests quit. Nothing shows that continuing lands in the village with the saved state. So before the second launch I add 5 embers through IProgressService. After the quit check I choose "down", "down", "enter" on the same menu. I then assert that the state machine is in VillageState and that Embers is 5. This relies on the menu still taking input after Engine.QuitRequested is set. I also assume that this key sequence reaches the continue entry, which I need to confirm against the menu's item order.

In the fresh-save test, the assertion that data.Settings.MusicVolume equals -1f pins how an unset volume is stored. That is an internal detail and probably may change. The real promise is that IAudioService reports the 0.7 default. So I drop the sentinel check and keep the audio one and the HasStarted check.